Live-center records in the tool database have no way to store the tool number or the tool offset number they are assigned on the machine. Users who set up a live center cannot keep these values with the record. Any workflow that needs them, such as setup sheets or program output, has to track them somewhere else, where they easily drift out of sync. Please let a live center carry both a tool number and a tool offset number as required whole-number values. Both must survive copying the record the same way every other live-center field does.

This entity class stores live-center data on top of inherited holder fields. It has EDM-attributed scalar properties such as MaxRPM, TaperSize and TaperStyle. Each property raises ReportPropertyChanging and ReportPropertyChanged around a SetValidValue assignment. The doc comment on the copy constructor warns that every field has to be copied in two places. The copy constructor calls base(other) and then copies the live-center fields. CopyFrom repeats those assignments. A field left out of either one is silently dropped when the record is copied.

I need two new properties, ToolNumber and ToolOffsetNumber. I'll write them in the same style as the existing ones, with EdmScalarPropertyAttribute and DataMemberAttribute, so change tracking and serialization work as they do for the other fields. They are plain int with IsNullable = false. TaperSize, by contrast, is a Nullable<double>. I'm choosing non-nullable because the request says both values are required. As a result, rows that existed before this change will read 0 unless the schema supplies some other default. I can't tell from this class whether 0 is a valid tool number on the target machines, so that needs checking. I also have to add both fields to the copy constructor and to CopyFrom, and change the comment's field count from six to eight so it stays accurate.

Outside this class, the EDMX or conceptual model, the store schema and any migration probably need the two new columns. I should look at that before I trust the attributes alone. Any UI or editor that shows live-center fields probably needs the new inputs too. For tests, I want to construct a copy from a source with distinct non-zero ToolNumber and ToolOffsetNumber values and assert that both carry over. I want a second test that does the same through CopyFrom. Each setter should also be checked to confirm it raises the property-changed notification with the matching property name.